The SendThenGetBringsTheTextBack test assumes the handler writes Send and Get as separate writes to the fake line. If both reach the line in one chunk, the echoed text is wrong and the test fails. The test should pass however the bytes are grouped.

Right now the fake line's Answer looks only at the first byte of each chunk. If that byte isn't DSPModel.EOT, it replaces shown with the whole chunk and returns Nothing. Otherwise it answers SOH, then shown, then ETB. That only works when the Send payload and the EOT-led Get come as separate chunks. If the handler writes them together, probably because of other changes to how it writes, the chunk starts with text. It then gets stored in full, EOT included, and no reply ever comes, so the read times out or returns nothing.

I'll keep shown as a growing list instead of a replaced array. Every chunk adds its bytes up to the first EOT. Whenever a chunk holds an EOT, the reply is built from everything gathered so far. This handles both separate chunks and one combined chunk, and it also survives the Send text being split across several writes. The test still checks that "Hello" comes back. One edge case: any bytes after the EOT in the same chunk are dropped. That's fine for a single Send-then-Get.